Two image helpers are broken. Converting a WPF image to a System.Drawing bitmap fails, or gives nothing usable, because the bitmap is read from the encoded stream in the wrong way. Printing from a canvas that was never shown gives a blank or badly laid-out page. Both should produce the expected image.

Right now the conversion method saves the encoder into a fresh MemoryStream and hands that stream straight to System.Drawing.Image.FromStream. After Save, the stream's position sits at its end, so FromStream starts reading where there are no bytes left and fails. I could copy the data out with ToArray into a new stream. Setting stream.Position back to 0 before the read is the smallest fix, and it matches how the other file already seeks to the start before BitmapFrame.Create.

The print path builds a canvas in code, places the image by setting its Margin to the offset, and calls pd.PrintVisual. That canvas is never put in a window, so WPF never runs layout on it, and the print probably comes out empty or with everything at zero size. Just before printing, I will call Measure and Arrange myself, using canvas.Width and canvas.Height. This depends on both being set. If either is NaN, the size makes no sense, and I still need to check where the canvas is built.

Tests should check two things. The converted bitmap must have the source's width and height. The printed visual must have a non-zero ActualWidth and ActualHeight.